Opening a study's report or radiology follow-up page from the viewer can fail because the address built from the user's web URL is not a valid absolute address. The web URL loaded with the user's access should always yield a well-formed page address.

The access test already checks the user's ClientId, the prefix bytes, and that the radiologist with Id 11 and the "Neuro Team" reading team are present. It says nothing about User.WebUrl. The viewer builds its report and follow-up links as new Uri(User.WebUrl + "/Reception/..."). If the stored WebUrl lacks a scheme, ends in a slash, or carries stray whitespace, that constructor throws or yields a doubled-slash path. Fixing this once, where WebUrl is read into the user, probably beats patching every call site that appends "/Reception/...". Those call sites still need a look, to confirm they all concatenate the same way.

The edge cases are a trailing slash, surrounding whitespace, and a bare host with no scheme. Only the first two can be fixed by trimming, so the loading code needs a clear rule for the third. The test should pin the contract the viewer relies on. It appends a real path with a query, such as AddRadFollowUpRequest?pId=1&id=1, to right.User.WebUrl and asserts that Uri.IsWellFormedUriString accepts the result as UriKind.Absolute.